The recruitment seed data has no terms-and-conditions row and no evaluation parameter types. A fresh database has nothing for the terms screen to edit, and nothing to choose as a parameter type. Seeding should supply both, so tests stop inserting them by hand.

The seeding routine currently fills in config parameters (AzureWorked, the manager interview scheduling flag, AddingJobOfferRequest) and then email templates. It leaves out TermsAndConditions and ParameterTypes. So GetTermAndCondition has nothing to return on a fresh database. The tests work around this: one inserts a TermAndCondition directly, and the evaluation parameter test inserts ParameterType 2 when it is missing. I want the seed to own this reference data. I'll add one recruitment terms row with IsRecruitment set and empty English and Arabic text, ready to be edited. I'll also add the two parameter types: code 1 "Degree"/"درجة" and code 2 "Choices"/"اختيارات". Both go next to the config parameters, before the templates.

The tests then change. The terms test reads the seeded row through GetTermAndCondition and asserts it has a positive id. It saves through the API and checks the same id comes back with the new English and Arabic text, and that ModifiedBy is 1. It no longer builds its own row with CreatedBy 9. The evaluation test drops its guarded insert and asserts that GetParameterTypes returns exactly codes 1 and 2. That exact check would fail if anything else also seeds parameter types, so it is worth confirming nothing else does.